The classes that carry RemoteFunction's answers back to the native player have single-letter names (m, n, o, p, q). A reader of the call sites cannot tell a crop rectangle from a filter result or a version. Each class needs a name that says what it holds, so the code that builds these replies is readable and easy to review. The JSON the native player receives must stay exactly the same. The player reads these replies, and a change to their keys or shape would break it.

Each of these small generic classes holds one kind of answer. m holds the left, top, right and bottom fractions of a crop. n holds the output of an AI filter run. o holds whether a lazy download or its cancel succeeded. p holds a yes/no check on a mobile photo id. q holds the major, minor, build and revision parts of a version. Apart from comments at the crop and version call sites, only the doc comments say this. At a call site such as "o<bool> res = new o<bool>(ret)" nothing says what the value means. I will rename them CropRect, FilterResult, DownloadResult, IdCheckResult and VersionResult, and rename each constructor to match.

The main risk is the wire format. The replies go through JsonConvert.SerializeObject(res) with no settings passed. With default settings the type name is not written, so the JSON keys come only from the member names: left, top, right, bottom, result, major and so on. I keep the members, the generic parameters and the constructor signatures as they are. Only the type names change, and the output should not change. I also keep the generic parameters rather than making the types concrete, because that would be a larger change than this needs.

Every use has to follow the rename. That means the crop reply and its all-zero fallback, the AI filter reply, both lazy download handlers, the id check, and the version reply. I still need to search the project for any other reference to these single letters before I build. A test should serialize each renamed class with sample values and check the JSON string is the same as before, with the keys unchanged. For example, a crop of 0.1, 0.1, 0.9, 0.9 and a download result of true.